Files and subdirectories obtained from a card directory end up at the wrong path, so creating a subdirectory, writing a file inside it, reading it back, listing names and removing them does not work. `GetSubDirectory` and `GetBinaryFile` should address the child directly under the directory they are called on.

Right now `GetBinaryFile` and `GetSubDirectory` wrap the name in `ChildName(...)` before handing it to the `BasicCardBinaryFile` or `BasicCardDirectory` constructor. They also pass `this` as the parent. The comment claims the constructor expects a full child path. But because the parent goes in too, the constructor probably builds the path from parent plus name itself, so the parent's path gets joined twice. I still need to confirm that in the constructors. The fix is to pass the bare `filename` or `dirname` with `this` as the parent. I prefer that to keeping `ChildName` and dropping the parent, because the child objects still need their parent link. I also need to correct the misleading comment.

Edge cases are names under the root and nested directories, where a doubled prefix would show up. A test against the stand-in card should cover the whole flow. It should create `DATA` under the root, write four bytes to `LOG.BIN`, read them back, and check that `ListNames` returns only `LOG.BIN`. It should check that removing the non-empty directory fails with `feDirNotEmpty`. Finally it should remove the file and the directory and expect the root to be empty.